On the SOAP path, the connect-begin and connect-end events are not paired. If the remote call fails, the end event is never raised, so anything listening for it, probably a busy or progress indicator, never learns that the call finished. Separately, asking the simulator for the IIS physical path calls the wrong simulator method with the wrong arguments. The end event should always follow the begin event, the error should still reach callers, and the simulator path lookup should work.

Today, when ZENLEREXWebService.ConnectType is not 1, both Execute and GetIISPhysiPath raise BeginConnect, call Invoke, and raise EenConnect only afterwards. The comment on Execute even records that EenConnect is skipped when Invoke throws. A timeout or SOAP fault therefore leaves subscribers in the "connecting" state. In GetIISPhysiPath's simulator branch, the code looks up "Execute" on typeSimulatorWebService and passes a one-element array holding null. That is the wrong method for this call, and the argument count does not fit a call that takes no parameters.

I will wrap the Invoke call, and in Execute the cast of results[1] into outDataSet, in try/finally, and raise EenConnect in the finally block. I choose this over catch-and-rethrow or catching and returning something, because callers still need the original exception, and the finally block leaves that unchanged. The exception-table check after Invoke stays outside the block, since it only runs when Invoke succeeds. EenConnect now fires before the exception leaves the method, and it also fires if the cast fails. If a BeginConnect handler throws, Invoke is never reached, and I leave that case alone. For the simulator, I look up "GetIISPhysiPath" and pass an empty argument array. The simulator type still needs a look to confirm it has one parameterless method by that name.

Tests should pin down three things. When Invoke throws, EenConnect is raised exactly once and the exception still reaches the caller. When Invoke succeeds, EenConnect is raised exactly once. GetIISPhysiPath in simulator mode returns the DataSet from the simulator's GetIISPhysiPath method.